Across the ZenviRix service classes, many query methods store a result in a throwaway local (lista, retorno, tipos, _list, and so on) only to return it on the next line. This clutters the services. Each such method should return its expression directly, with no change in behaviour.

In this service, GetOrdemServicoById, GetOrdemServicoByIduPreVenda and GetOrdemServicoByIdPessoa each call the matching OrdemServicoLib method with the id and this.ObjectContext. They put the IQueryable into a local called lista and then return it. The local is never read anywhere else, so it adds nothing. The same pattern repeats across the other ZenviRix.Services files. That includes methods that return a bare ObjectContext set, a Where/Include chain, or a materialized List, and the four SiLib.NFELib wrappers.

I'm doing a mechanical cleanup: return the call directly and keep the signatures and arguments exactly as they are. I'm not turning IQueryable results into lists or changing return types. Deferred execution stays deferred, and the methods that call ToList still materialize at the same point. The existing comments, such as the note on ordering before Skip/Take, stay in place. No new tests are needed beyond the existing suite passing, because the returned values are the same objects as before.